The model classes that read only the base columns of the UnitType and DKPPType tables are named UnitType0 and DKPPType0. The digit suffix says nothing about their role and reads like a mistake. They should get names that clearly mark them as base classes. Callers that refer to them need to keep working.

UnitType0 is mapped to the UnitType table through [Table(nameof(UnitType))]. It holds the base columns, such as Num, and UnitType derives from it and adds ArchiveDate and the sync interfaces. DKPPType0 follows the same pattern for the DKPPType table. The "0" suffix hides that these are shared base types. The XML comment has to explain the relationship instead. I'm renaming both to UnitTypeBase and DKPPTypeBase and updating the summary comment to match. The table mapping attribute stays as it is. Because it uses nameof(UnitType) and not the base class name, the SQLite table name is unaffected. I expect the same holds for DKPPType, which uses the literal "DKPPType".

Every reference to the old names must follow the rename. One view model casts Unit.UnitInfo to UnitType0 to read Name and ShortName. Rather than change the cast to the new name, I'm dropping it and using Unit.UnitInfo?.Name and ?.ShortName directly. This probably works because UnitInfo's declared type already exposes those members, and I should confirm that before relying on it. Any other usages across the project still need a search. A test should pin down that both classes still resolve to their original table names.